The GNSS tilt sensor calibration has to be created directly from a GNSS server sensor and the shared calibration base. It must come out fully wired: its single automatic "calibrate" step, the operation that carries receiver progress, and the runner all need to be set up. Callers should follow the step's progress through the step's own state notifications rather than a runner-level callback. The result must behave like the magnetometer and total-station calibrations being reworked alongside it.

TiltSensorCalibration keeps its sensor, calibration base, step-one operation and runner in readonly fields, so they can only be set in a constructor. I want that constructor to take a GnssServerSensorBase and a BrasatecCalibrationBase, matching MagnetometerCalibration and MagnetometerAlignment. It will build a CalibrationStepAutomatic with AutomaticAction.Calibrate bound to CalibrationRoutine and expose it as Step1Calibrate. The Operation gets step1.OnProgress, so progress from the receiver lands on the step. The runner gets an empty per-step callback, because listeners subscribe to each step's StateChanged. I prefer that over a central runner callback since it mirrors the sibling classes. It also leaves one notification path rather than two.

The step has to exist before the operation that references its OnProgress, so the order inside the constructor matters. The usings for the Sensors namespace, the Calibration alias and the IGnssSensor alias are probably unused once the sensor is typed as GnssServerSensorBase, so I drop them. I still need to check that nothing else in the file relies on those aliases, and that callers constructing this class pass the new argument types. A test should construct the calibration and check three things: Step1Calibrate is an automatic Calibrate step, progress sent through the operation reaches that step, and running the runner executes CalibrationRoutine.